Typing a time into the PostgreSQL time editor does not behave like typing a timestamp. The time parser treats the editor's format as a raw to_timestamp template. The timestamp parser instead takes a .NET time format such as "HH:mm:ss zzz" and reads it with the invariant culture's separators. As a result, the same kind of format string is read differently by the two parsers, and time input can be rejected or read wrongly. Time text should be read exactly as timestamp text is, offset included, and text that does not match should give a clean "no" rather than an exception.

Right now E99U calls PgSqlTimeStamp.Parse(s, format) inside a try block. It catches FormatException and ArgumentException, rejects null or non-finite results, and builds a PgSqlTime from the hour, minute, second and microsecond. When ToDbDateTime() carries an offset, that offset goes into the PgSqlTime as well. The problem is what the format means. Parse treats it as a PostgreSQL template. The timestamp parser, judging by its editor-format test, takes .NET formats and converts them with invariant-culture separators. So the two parsers read the same style of format differently.

I want to switch to PgSqlDateTimeFormat.TryParseTimeStamp with CultureInfo.InvariantCulture. That does the .NET-to-template translation the timestamp path probably relies on, and it reports failure through its return value, so the try/catch goes away. I could keep Parse and convert the format myself, but that would duplicate the conversion and risk drifting from the timestamp parser. The null and infinite checks stay, folded into the same condition, and the time and offset construction stays as it is. One thing to confirm is whether TryParseTimeStamp can still throw ArgumentException for a malformed format string. Without the catch, that exception would escape.

A test should pin down that "10:20:30 +05:30" under "HH:mm:ss zzz" parses to a time of 10:20:30 with a +05:30 offset. It should also check that the value survives conversion into a PgSqlTime that has WithTimeZone set. Garbage input should return false rather than throw. Running under the invariant culture keeps the results stable.